In MainScreenController, SetRecommendActive, SetMainControlsVisible and SetRecommendControlsVisible each take a single-letter bool parameter named b. This says nothing about its meaning, and callers and readers have to guess. The parameters should have descriptive names, with behaviour left exactly as it is.

SetRecommendActive(bool b) stores b in m_RecommendActive. When b is true it hides the main controls and shows the recommend controls. SetMainControlsVisible and SetRecommendControlsVisible loop over their control arrays and call SetVisible(b) on each UIControl. The letter b only tells you the type. I'll rename it to active in SetRecommendActive, because it feeds m_RecommendActive, and to visible in the two visibility setters, because it goes straight into SetVisible. The same tidy-up is happening in other places too: a loop index that was misleadingly called day, and the parameters m and e that become mask.

This is a rename only. The assignment, the if test and every SetVisible call take the new name and nothing else changes. The methods are virtual. In C# an override may name its parameter differently, but any caller using named arguments such as b: would break, so I still need to search for those and check any overrides for consistency. Nothing here changes behaviour, so a smoke test that toggles recommend mode is enough, plus a clean compile.